Default analog-input limits have three mistakes. The +5V supply points, 512 and 513, get the +6V range of 4.8 to 7.2. Internal points not in the list get their own point number as a lower limit. External "Flow Perspective" points get the lower and upper limits reversed. The defaults need fixing so the out-of-range checks that use them work correctly.

In the internal-point switch, "512 +5V 1" and "513 +5V 2" fall through into the same case as the +6V points, so they get 4.8 and 7.2. I'm splitting them into their own case with 4.0 and 6.0, the same 0.8 to 1.2 ratio the +6V band uses around its nominal value. The default branch sets lowerLimit to aiPoint.Number.ToString(), which has nothing to do with any measured value. It should set an empty string, matching the upper limit it already leaves empty, so an unlisted point has no default limits. For External points, the "Flow Perspective" name check sets lowerLimit "0.00288" and upperLimit "0", an inverted range. I'm swapping them to 0 and 0.00288.

The name check stays ahead of the Number > 8000 branch, so a matching name still wins. Whatever consumes empty limit strings probably needs a look to confirm it treats them as "no limit" and not as a parse failure. Tests should check the limits for 512 and 513, an unlisted internal point returning empty limits, and a Flow Perspective point numbered above 8000 getting 0 and 0.00288.